The test scene fixture builds a TutorialPopup whose second page is fully visible. The real prefab keeps that page hidden until its turn, so each test has to patch the alpha itself. The fixture should start the popup in the same state as the prefab.

The fixture adds two CanvasGroup pages, "Page1" and "Page2", under the TutorialPopup and assigns them to tutoGroups. Both keep the default alpha, so the second page starts visible. A tutorial test currently fixes this on its own. It fetches tutoGroups after SceneFixture.Launch and sets pages[1].alpha to 0 before calling Play, with a comment saying the prefab keeps its second page hidden. That is a fact about the popup's starting state, so it belongs where the popup is built. Left in a test, any other test that touches the tutorial would have to remember the same step.

I'll keep the page array in a local variable, set the second page's alpha to 0, and then pass the same array to Set. The first page stays at the default. Then I'll delete the manual alpha line and its comment from the test. The test's existing assertions should still pass, because they now depend on the fixture starting the page hidden. That is exactly what it should pin down.